The option panel's back button does not reliably close the panel, because the button's MenuButton has no reference to the option object it belongs to. Separately, the scene that builds the best-score label and results has no Twitter sharing support. Both need wiring so the menu and sharing work.

Scenes builds the option panel procedurally. It creates an Animator with an "InBoxOpen" clip and adds MusicButton, SoundButton and OptionBackButton through Button(). The back button's MenuButton component never gets its Option field set. Whatever MenuButton does for a back press, probably playing the close animation on the panel, has nothing to act on. I am setting Option to the option GameObject right where the button is created, using GetComponent<MenuButton>() on what Button returns. I still need to check that Button always attaches a MenuButton, or this call will throw on a null reference.

In the other scene, the one that builds MenuScoreLabel and MenuResult, I am adding a "TwitterManager" GameObject that carries a TwitterManager component. That way anything that looks up the manager at runtime can find it. I still need to confirm that TwitterManager's dependencies exist in that scene. A test should check two things: the back button's Option points to the panel, and exactly one TwitterManager exists.